The startup code that registers file loaders and writers with IOManager.IORegistry is hard to read. The local variables holding each file type's register are called cyFileType1 through cyFileType6. These names give no clue which register each one holds, and they read as if they were file types rather than registers. A reader has to look back at the indexer line to learn whether a given variable is the document, symbol, export, template, library or object group register. I want each local to say which register it holds. The registration behaviour must stay exactly the same.

Right now the MDI parent sets itself as Torvolio.CyCore.Application.MDIParent. It then fetches six registers from IOManager.IORegistry into locals named cyFileType1 to cyFileType6, for CyDocument, Cy2DSymbol, CyExport, CyExportTemplate, BrasaVelLibrary and CyObjectGroup. It adds a loader and/or writer to each. Between those blocks, other file types get extra loaders through direct indexer calls or foreach loops. The export block also reuses its register: cyFileType3.Writers[0] is added to the Export register so ReportWriter's save dialog shares the same writer instance.

The trouble is the naming and nothing else. The value is a register from IORegistry, yet the name claims it is a file type. The numeric suffix also tells you nothing. The surrounding comments already say "the register of XFLR5", "the register of Project" and "the registers of CyGroup and Group". So the code speaks of registers, and these locals are the one place that breaks that habit. The misleading name is worst at the Export line, where cyFileType3.Writers[0] hides which writer is being shared.

I'll name each local after its content with a "Register" suffix: documentRegister, symbolRegister, exportRegister, exportTemplateRegister, libraryRegister, objectGroupRegister. One option is to drop the locals and index IORegistry directly, as the lines for XFLR5 and Symbol3D already do. But the export block needs the writer it just added, and two calls on one register read more cleanly through a local. Another option is to swap var for an explicit type. I don't need to know that type's exact name, and var is not the problem; the names are. I'll keep the loop variables symbolFileType and groupFileType as they are. They really do hold CyFileType values, so the "FileType" suffix is correct there. That contrast is the reason the register locals shouldn't carry it.

The rename has to be complete within each block. A missed reference would fail to compile rather than act differently, since the old names go away. The Export line is the only use beyond the immediate Add calls, so exportRegister must replace cyFileType3 there as well. The Writers[0] index stays, and so does the fact that the very same ReportWriter instance, not a new one, lands in the Export register. The order of registrations stays as well, in case anything probably depends on loader order within a register.

Nothing outside this method should need to change. The variables are method-local, and no other code files change. The comments already use the "register" wording, so they stay as they are. The project is worth a quick search for any code-generation or designer step that might regenerate this method with the old names. If one exists, it would undo the rename.

A test doesn't need to cover the naming. It should confirm that behaviour is preserved. After the MDI parent's initialization runs, each of the six registers should hold the same loader and writer types as before. The Export register's first writer should be the same instance, by reference equality, as the CyExport register's ReportWriter. The extra registrations for XFLR5, cyProject, the symbol types and the group types should all still be present.